In the install guide test, the billboard check keeps the guide's billboard view model in a one-letter local named `b`. That makes a long assertion hard to read. The local should get a name that says what it holds, and the test's behaviour must stay exactly the same.

When the page is an InstallGuideViewModel, the test copies guide.BillboardViewModel into a local called `b`. It then pumps the running app until each of the billboard's four models (HeaderLabel, InstructionLabel1, Image, InstructionLabel2) matches a view in the fragment. A match is a LabelControl or ImageControl whose DataContext is that model, with non-zero width and height, and which Screen.InWindow places in a window. The assertion fills one dense line, and `b` gives no hint of what the four properties belong to. A reader has to look back to find out.

I'll rename the local to `billboard`, which matches the comment describing the billboard's header, instructions and picture. The other option would be to drop the local and write guide.BillboardViewModel four times, but that makes the line longer still. This is a rename inside one block, so nothing outside it needs to change. No new test is needed: the same assertion and failure message still cover the behaviour.